A Prop keeps its nodes as packed ids in a fixed buffer, but there is no way to read one back as a NodeHandle or to attach a new node. Tests that build worlds and code that resolves connection points over the network need to do both. Out-of-range indices or overfilling must fail loudly, not corrupt memory.

Today a Prop stores its nodes in the fixed uint buffer _nodeIds, two entries per node: the slab index v, then the generation. It also holds nodeCount and MAX_NODE_COUNT. Nothing on the struct reads that pair back into a NodeHandle or appends one, so every caller would have to repeat the i * 2 indexing and the casts between int and uint. I'm adding getNode(i) and addNode(h) to wrap this. They follow the same layout and the same ReleaseAssert bounds checks as the matching connection-point accessors on Node, so the two structures read alike.

One edge case is that getNode only checks i against MAX_NODE_COUNT, not nodeCount, so callers such as the network identifier must check nodeCount themselves. addNode asserts that nodeCount < MAX_NODE_COUNT before it writes. Tests should check that a handle round-trips with its generation intact, that nodeCount goes up by one, and that adding past the capacity asserts.